In the dot entity, the sound fields are named soundEngine and soundEngineInstance, yet they only hold the bubble-pop effect played when a dot starts reacting. The names suggest an engine sound and mislead readers. They should say what they hold, with no change to behaviour: same asset, volume, random pitch and moment of playback.

Right now the entity loads "Content/Sounds/bubble-pop-02" into the "Global" content manager and keeps it in soundEngine. It makes one instance from it, soundEngineInstance, with volume 1 and a random pitch from FlatRedBallServices.Random.NextDouble(). The reaction method plays that instance after it sets dotStatus to inReaction. The name "engine" suggests some sound system or a looping engine noise, which is not what these fields hold. I'll rename them to popSound and popSoundInstance, which fit the asset and the existing comment about pops. This is part of a wider naming cleanup that also renames the LoadingScreen field and the save-data field.

The rename touches only the field declarations, the constructor setup and the single Play call. I still need to search the project for other references, since anything that reads these fields would stop compiling. They are probably private, so nothing outside the entity should use them. No test should need to change. The only check is that it builds and that a dot still pops, with the same per-dot random pitch, when it reacts.